The file declaring ConfDungeonPowerDescItem lacks using directives for some namespaces that the project's generated interop files rely on, such as the version-specific runtime namespaces, UnityEngine.Scripting and the SocialPlatforms namespaces. The file's imports should cover them so that it matches the other files and keeps building as referenced types change.

Right now the file imports UnhollowerBaseLib, its Attributes and Runtime namespaces, the runtime lib and xref scans, and several UnityEngine namespaces, and then declares ConfDungeonPowerDescItem deriving from ConfBaseItem. It does not import the VersionSpecific Class, FieldInfo or MethodInfo namespaces, or UnityEngine.Scripting, UnityEngine.SocialPlatforms and UnityEngine.SocialPlatforms.GameCenter. Code that names types from those namespaces by simple name would not resolve. I'm not sure this class needs all of them, and that still needs a look. A sibling file is gaining Il2CppSystem.Linq in the same way, so the goal is probably a consistent import set across these files.

I'll add the namespaces to the using block and not fully qualify names at each use site, because that matches how the file already pulls in the rest. The risk is ambiguity: if two imported namespaces expose the same simple type name, an unqualified reference turns into a compile error. So the test is a clean build of the project. Unused imports have no runtime effect, so no behavioural test is needed.